When the platform API rejects an activation request and sends its problem-details body without a Content-Length header (for example, a chunked response), the client drops the server's `title`/`detail` text. Users then see only the generic "rejected: status" message. Problem-details messages should be shown to users whenever the server sends them, whether or not the length is declared up front.

In `HttpActivationRequestClient`, the error path throws the raw fallback status message early whenever `response.Content.Headers.ContentLength` is null or 0. A null length does not mean the body is empty. It usually means the server streamed the body with chunked transfer encoding, so a perfectly good `{"title":...}` problem body never gets parsed. The fix is to treat only an explicit length of 0 as "no body" and let the null case fall through to the existing parsing. I do not want to drop the short-circuit entirely, because an explicit 0 is a cheap and reliable signal. A genuinely empty body of unknown length should still reach the fallback through whatever the parsing path does with empty or unparseable content. I should confirm that path copes with an empty string rather than throwing a JSON exception.

In the test's scripted handler, I add a response between the detailed 400 and the empty 409. It is a 400 whose `StringContent` carries only a `title` and has its `ContentLength` explicitly cleared to null. The test then asserts that the thrown message is exactly "Bad Request", which also shows the `title` fallback works when `detail` is missing. The empty 409 case is still there and still expects "Platform API isteği reddetti: 409 Conflict", so the explicit-zero behaviour stays covered.